The updater's entry method copies its command-line `args` into a second local array, `arguments`, and then uses only that copy. The alias adds nothing and makes the reader wonder whether the two arrays can ever differ. Remove the redundant local so the method reads from `args` directly. Behaviour must stay exactly as it is today.

Right now the method assigns `args` to `arguments` and never touches `args` again. `arguments` is not reassigned or modified anywhere in this stretch. It feeds the length guard that returns when there are fewer than two entries, the "-d" check that deletes the file named by the second argument, the manifest path built from the first argument, the `FileBackup.BackupDirectory` and `SourceDirectory` assignments, and the optional third argument naming a process to wait on. Because arrays are reference types, the local is just another name for the same array. Dropping it changes nothing at runtime.

The plan is a straight rename: every `arguments` reference becomes `args`, and the declaration goes. I want to keep each condition as it is: the `< 2` early return, the `== 3` check before polling `GetProcessesByName` with a 100 ms sleep, and the `IOException` catch. Those are also what any check should confirm is unchanged. I still need to look at the rest of the method below this point and make sure no later line refers to `arguments`, or the build will fail. No other file should need edits.